The end-game music loop does not switch in at the right moment when a team base is nearly captured. It should start once either team's capture progress reaches 95% of a full capture, so the music matches how close the match actually is to ending.

When a team base's capture changes, the handler writes capturedAmount into _whenALobbyIsCloseToEnd at teamIndex and calls evaluateEndGame. evaluateEndGame switches to the end-game loop when either entry is at least 0.95 and _whenGameSoCloseItsTimeForItToEnd is not yet set. That 0.95 only makes sense as a fraction of a full capture. capturedAmount is probably not on that scale, so the switch fires too early, too late or never. The handler already has a normalisedCaptureProgress value in scope, so I'll store that instead. I'll leave the threshold as it is rather than rescaling it to the raw amount. Keeping a fraction means the 0.95 check stays valid whatever the capture total turns out to be. I'll also update the comment in evaluateEndGame to say the check is against normalised progress.

It's worth confirming that normalisedCaptureProgress really runs from 0 to 1 before relying on it. The teamIndex bound stays as it is, since only 0 or 1 index the two-entry array. A test should check three things. Progress just below 0.95 for both teams keeps the normal loop. Reaching 0.95 for either team switches to the end-game loop exactly once. Further updates that stay above 0.95 do not switch again.